When the center card layout is not at the very top of its parent, the center cards and the divider are drawn shifted downward, and they may be clipped at the bottom. It looks right only when the layout sits at the top of its parent. The cards and divider should fill the layout's full height from its own top edge wherever it is placed, so that split-card screens render correctly in any position.

In OnLayout, CenterCardLayout passes the t and b it receives straight through to _centerCard1, _centerCard2 and _divider as their top and bottom. Those values are the view's position inside its parent. A child's Layout call, though, expects coordinates relative to this view. The horizontal values already use the view's own space: they start at x = 0 and go up to Width. The vertical values do not. The existing comment even admits that this only lines up when t is 0. Any nonzero top pushes every child down by t, and the part past the view's height is likely clipped.

The fix is to put each child in local coordinates, with a top of 0 and a bottom of b - t, which is the view's own height. I use b - t and not Height because it matches the values OnLayout was given. I could also subtract l and t from every coordinate, but the horizontal math already works in local space through Width, so changing only the vertical axis keeps things consistent. This applies to all three branches: two cards with the divider, a single card, and the fallback where _centerCard1 takes the full Width. The zero-size Layout(0, 0, 0, 0) on the divider already uses local zeros and stays as it is. The comment about t also needs rewriting.

A test should put the layout inside a parent with a nonzero top offset. It should then check that each card's Top is 0 and its Bottom equals the layout's height. In the two-card case, it should also check that the divider covers that same vertical range.